Two bundle tests build the same bundle-window fixture line by line: a shown loading window, the window prefab with its result-row template, and a query for the names of the rows on display. Two vehicle tests also repeat the same player-and-camera setup. Each fixture should be defined once, so the copies cannot drift apart and adding tests stays cheap.

In this bundle test, setup activates a LoadingWinBaseInternal prefab. It then makes the "BundleWinPrefab" root, parents a SearchResultItemBaseInternal row under it and assigns that row as OriginalItemObj. Last, it defines a local Rows() that collects the NameTxt text of active rows whose ItemInfo is set. InventoryBundleTests repeats all of this word for word, except that its query reads UIManager.BundleWin directly, and the vehicle tests repeat the camera and avatar setup in the same way. I'm moving the bundle setup into Part2Ui, since that class already builds UI prefabs, and having it return the row query as a Func<string[]>.

Returning the query lets each test keep calling Rows() unchanged. I considered a separate static query method, but it would leave the setup and the query apart. The query uses the UIManager.BundleWin property where this test used the local win. Both should refer to the same window, though that is worth checking. Part2Ui needs System.Linq. The assertions stay as they are; the tests should still see rows appear after Show, and exactly one row after Use.